The login test calls the page's Login method directly, so it never goes through the login button's handler, which is what the page's DirectEvent actually runs. The parts a user sees are untested: the message a wrong password returns, and the move to the desktop after a good login. The test should click login the way the page does. A wrong password should fail with "Invalid UserName or Password" and leave the session empty. A right one should fill the session, count as a success and send the browser to Forms/Desktop.aspx. Super users should still be recognised.

Today LoginSetsTheSessionAndTellsSuperUsers builds a _Default page without running its constructor, because the constructor wants the hosted configuration. It gives the page the current HttpContext and HttpApplicationState through Page's private fields, then calls page.Login(user, password, page). It checks UserLogin, UserName and SuperUser in the session, and expects Login to throw an Exception with "Invalid UserName or Password" for a wrong password. That covers the credential check. It does not cover btnLogin_Click, which reads txtUsername and txtPassword and reports through a DirectEventArgs. How the handler turns a failure into an error message, and whether it redirects on success, goes untested.

I want the test to drive btnLogin_Click itself. I'll move the page setup into a helper, ClickLogin. It builds the uninitialised page, sets txtUsername and txtPassword to new GarsaVel TextFields holding the given text, and invokes the handler by reflection with a null sender and a fresh DirectEventArgs. The helper returns those args. Faking the whole DirectEvent request would take more wiring than the question needs, and calling Login again would leave the handler untested. The handler is private, so reflection it is, matching how the page fields are already filled.

The success path calls Response.Redirect, and that needs two things an unhosted test lacks. First, the page's HttpResponse field must point at the current response, so the field loop also sets any HttpResponse field. Second, a "~/..." path can only be resolved against an application root. I set ".appVPath" to "/" on the AppDomain in the fixture before the HttpContext is built. Then the redirect location should end in "/Forms/Desktop.aspx", and I check it with EndsWith rather than the full URL.

Redirect has a side effect I must handle. Response.Redirect ends the response with an abort, and a handler's own catch may record that abort as a failure. GarsaVel's FollowRedirect already notices IsRequestBeingRedirected and clears the redirect. It should also reset Failed and ErrorMessage there, since a redirect means the handler succeeded. Whether the abort actually fires outside a hosted request, and how Success on DirectEventArgs relates to Failed, still needs a look. I'll assert Success with ErrorMessage as the failure text so any stray error shows up.

Order matters in the test. The wrong password goes first, while the session is still empty, so I can assert UserLogin is null afterwards. Otherwise an earlier good login would have left it set. For that case I pin Success false and the exact ErrorMessage "Invalid UserName or Password". Then jsmith/jsmith should give UserName "JOHN SMITH", SuperUser false, Success true and the desktop redirect location. I check the session before Success so a failure late in the handler still shows whether the session was filled. Last, admin/admin should set SuperUser true.

The redirect state lives on the shared response and is not cleared between clicks. So I only assert RedirectLocation once, after the first good login. The test class needs a using for GarsaVel to reach TextField and DirectEventArgs.